In the exchange data-access code, GetRedemptionRules and the method that deserializes exchanges hold values in local variables that only pass them along. This adds clutter without meaning. Tidy them so the code reads directly, with behaviour unchanged for callers.

GetRedemptionRules copies pArgument into _pName and uses that copy only once, as the first argument to _db.GetRedemptionRules, beside an empty string, _offset and _limit. The later method deserializes _response through XMLManager.LoadCartByXML into _exchange and returns it on the next line. Neither local adds a name with more meaning or a point for a breakpoint worth keeping. I will pass pArgument straight to the stored-procedure call and return the LoadCartByXML result directly. The same cleanup is being done on the product lookups, so the data-access code stays consistent.

This is purely cosmetic. The null check on _response and its else branch stay as they are, and so do _offset and _limit. Nothing is reassigned between the copy and its use, so there is no edge case. The existing tests should keep passing. If any test is added, it should only confirm that a known argument still returns the same redemption rules and that the same XML still yields the same exchange list.